A player cannot log in to an existing racer or create a new one from the Settings screen. The only way to be "logged in" is to already have PlayerId and Password in the prefs file, so the cloud features (leaderboards, stored balances) cannot be reached through the game itself. Our tests fake this by editing prefs between sessions. We want the Settings screen to let a player log in or create a racer. A wrong password should show the server's error and store nothing. A successful login should store the racer and team and restore the balances held in the cloud, even on a fresh save.

Right now the cloud tests never log in through the game. A static LogIn helper writes PlayerId and Password into the prefs file with EditPrefs, and that happens between two HostSession runs. One session buys the first car, the prefs get patched, and a second session starts and runs 30 frames before doing anything. The balance test goes further and seeds cloud.json by hand with a Players entry whose PasswordHash is Utility.MD5("pw-ace"). The multiplayer test writes PlayerId 4711 and a matching Friends entry the same way. None of this exercises how a real player would become logged in.

The need is a real account flow on the Settings screen. There should be fields for racer name, password and team, plus log-in and create-account actions that call CloudManager's CheckLogin and CreateNewRacer with the password hashed by Utility.MD5. On a good reply it stores PlayerId, Password, RacerName (from DisplayName) and TeamName, registers the installation and refreshes balances and friends. An error reply should only show the message. While wiring this up I also notice CloudManager.Start sets Instance to a newly constructed CloudManager instead of this. A MonoBehaviour made with new is not attached to the scene, so requests started through Instance probably can't run properly. That has to become Instance = this before anything in the UI can rely on it.

I'd rather have the tests drive the UI than keep patching prefs, because patching hides exactly the path that is broken. So the test host gets a helper that opens Settings, types the racer name, password and team, clicks the handler and waits for the cloud to answer. The headless scene needs an account object carrying the new component under Settings. The button table needs an entry so the LogIn and CreateAccount clicks can be routed. With that in place, the leaderboard test collapses into a single session: buy the first car, log in as Ace with pw-ace, race. The "frames 30" warm-up goes away.

The balance test becomes the more interesting one. First a racer is created in one save directory, and the test checks that RacerName is now Ace. Then it confirms the server answers "No balance data stored." and the cash stays at $25,000, and submits the balances. After that, cloud.json is copied into a second, fresh directory. There, after a first start and a car purchase that brings cash to $5,000, the test logs in with a wrong password. That must show "Invalid password." on the message screen and leave PlayerId null, which is the no-store-on-error edge case. After HideMessage, the correct login must restore TeamName "Aces". SerializeData must then bring cash back to $25,000 and spin balance to 1, and CashString in the second directory's prefs must end at "25000". Both directories have to be deleted in the finally block.

The multiplayer test can no longer assume id 4711. It should create Jessie through the UI, read the PlayerId the cloud assigned from prefs, and build the Friends entry and the expected PRIVATE_RACE_CANCELLED log pattern from that id. Setting Friends still needs EditPrefs, since no UI adds yourself as a friend.

What the tests should pin down, then, is a few things. Logging in or creating an account through the screen stores identity. A refused login stores nothing and shows the server's error. An account made in one save can log in from another and bring its team and balances with it. The hashing must match what GameState.PasswordHash uses for the stored password; I still need to check that against its code.